The Format attributes on the DDD V008 form classes, covering the recalculation period, the foreign-income country, the income type and the two tax-rate fields, still use the old generic format kinds. Date, Text and Percent do not say what the fields really are. The period dates are calendar days with no time of day. The country and income-type entries are plain strings. The tax rates should never be negative. These fields should be tagged with the more precise format kinds that the other form versions are moving to, so formatting and validation treat them the same way everywhere.

In this file, PeriodStart and PeriodEnd are DateTime? properties marked Format(FormatTypeEnum.Date, Required = true). CountryCode uses FormatTypeEnum.Text with MinChars = 3, MaxChars = 3 and Required = true. IncomeType uses Text with MaxChars = 100, and the two rate fields E20 and E40 use FormatTypeEnum.Percent. The same kinds of fields in the Ddpo V002 and Ddd V002/V003 classes are being moved to a narrower set of values: DateWithoutTime for period bounds, String for free text, PositivePercent for rates, and Object where the old value was Data, Extension or SummaryLink. V008 should match, so whatever reads these attributes sees one vocabulary across every form version.

The fix is to change only the enum value in each attribute. Required, MinChars, MaxChars, the captions and XmlElement ordering stay exactly as they are. I don't want to add extra properties or validation code in the class itself. The attribute is already the single place where the format is declared, and the other versions rely on the enum value alone to carry the meaning. Keeping the edit this narrow also means the XML serialization order does not change.

I need to check that DateWithoutTime, String and PositivePercent all exist in FormatTypeEnum. I also need to check whether the old values Date, Text and Percent are still referenced anywhere else in V008 or other classes, because if they are being retired, any leftover use would either stop compiling or fall back to some default. PositivePercent probably rejects negative values, so existing V008 data with a negative E20 or E40 would now fail validation. That seems acceptable for a tax rate, but it is worth confirming. It is also worth checking how DateWithoutTime handles a DateTime that still carries a time part, whether it is truncated or rejected, for both period bounds.

A test should reflect over the V008 properties and assert the new format kinds while the Required and length settings stay the same. It should round-trip a sample document and confirm the period dates serialize without a time component. It should also confirm that a negative rate in E20 or E40 is flagged, while zero and positive rates still pass.